When Begin Analysis runs a study with output to the screen, the analysis runs on a worker thread and the output window is created and shown there. Under Mono this window hangs at its first scroll and the program becomes unusable. The output window should appear and behave normally, with its columns under their headings, however the analysis was started.

Today LoadOutputFormRoutine builds and shows the output window on whatever thread calls it. When Begin Analysis starts the analysis, that is a worker thread. Under Mono, windows appear to be served by a single thread, so a form shown from the worker hangs as soon as it is scrolled. The fix is to have the routine check itself at the top. If the output mode is Screen, a CALNEVIO_MainForm is open, and that form reports InvokeRequired, the routine calls itself again through mainForm.Invoke with the same arguments and then returns. Invoke rather than BeginInvoke keeps the worker waiting until the window has been handled, as before. When there is no main form (for example in tests or batch runs) or the routine is already on the UI thread, nothing changes. File exports still run on the worker, because only Screen output is redirected.

The test needs a real main window shown on the test thread, with the analysis run through Task.Run and DoEvents pumped while waiting. The SelectLaboratory dialog that the main window opens must be closed. The test asserts that the output window does not require Invoke, and it closes that window with BeginInvoke. It keeps the existing checks on the column headings.